The three read methods in this web service class are hard to follow: getUserList and the methods that return family and person records use throwaway local names like user_obj1, user_obj2, ff2, ff3, fp2 and fp3. From these names you cannot tell which variable is the list being returned and which is the single item being filled in. I want the locals in these methods renamed so each one says whether it is a list or a single object. What each method returns must not change. Other developers will copy these methods, so they need to read clearly.

Right now getUserList loads db.Users into a local called userObj. It then builds a List<User_BO> called user_obj1 and fills it one item at a time through a User_BO variable called user_obj2. The names work against the reader. userObj sounds like one object but holds the whole entity list, and the two numbered names give no hint which is the collection and which is the item. The FindFamily and FindPerson methods have the same shape: ff1 and fp1 hold the entity lists, ff2 and fp2 are the result lists, and ff3 and fp3 are the objects being filled. Each method copies fields one by one from the entity to a new business object and returns the list.

Nothing is broken in behaviour. This is purely about readability. Because these three methods are near copies of each other, one clear naming pattern across all of them makes the next similar method easy to write and review. So I'll use a List suffix for the collection being returned and an Obj suffix for the single business object: userList and userObj, ffList and ffObj, fpList and fpObj. In getUserList the entity list from db.Users becomes users, which frees the name userObj for the single User_BO and matches its meaning.

I considered a bigger cleanup: replacing the loops with LINQ Select projections or object initializers, or pulling the mapping into shared helpers. That would shorten things, but it changes the structure and makes review harder. The goal here is only to make intent readable, so I'm keeping the loops, the field-by-field assignments and the order of statements exactly as they are. I'm also leaving ff1, fp1 and the loop variables u, ff and fp alone, to keep the change small. ff1 and fp1 are less clear than users, so they could be renamed later for consistency. They aren't misleading the way userObj was.

This kind of change mostly goes wrong through a missed reference, which would stop the build, or through a rename that lands on a name already in scope. Inside getUserList, userObj is reused for a different purpose after users takes over the entity list. I need to check that every old userObj reference is updated, so foreach iterates users and not the User_BO variable. Otherwise the compiler catches the type mismatch, which is some comfort. The return statements must return the new list names. The mappings stay as they are, including ff.dateTime.ToString() and fp.dateTime.ToString(), the PlaceWM field for families and the PlaceWF field for persons.

All of these names are locals, so callers and the service contract are unaffected and no other file needs changes. Any serialized output keeps its property names because the BO types are untouched. I'll still search the rest of the class to confirm no other method relies on these locals. That's impossible in C#, but it's cheap to check in case something was pasted in the wrong scope.

If tests exist, they should confirm that each method returns one business object per database row, with every mapped field equal to the source entity's value. That includes the string form of dateTime and the correct place field for each type. A test on getUserList with a few seeded users, checking count and field values, would show the loop still iterates the entity list and not the object being filled.